The Studio page editor doesn't build cleanly. The designer code for the input and output parameter controls points at the runtime metadata's ParameterInOut, but the control's property no longer takes that type. Usings that no longer resolve or aren't needed break other editor files too. The page editor should compile again without changing how it behaves.

Right now the designer file sets inParamsCtrl.ParameterInOut and outParamsCtrl.ParameterInOut to VALRELIO.Runtime.Metadata.Model.UI.ParameterInOut.In. The parameter control's property is probably typed against an enum in the VALRELIO.Studio.Controls.Editor.Page namespace now, so the designer needs to use that fully qualified name. I'm keeping both assignments at In, outParamsCtrl included. That matches what it was set to before, so the edit fixes compilation only. If the out control should really be Out, that's a separate question. The Page enum needs a member named In, and I still need to confirm it has one.

Several editor files have usings for namespaces like DataBinding, DataContext, Query and Elements that no longer exist or aren't used. I'll drop those. TabView.TabPosition also becomes ambiguous inside the Page namespace, so I'm qualifying it through Runtime.Metadata.Model.UI. ListBoxItemModel is shared across editors and gets a global using. The check that matters is that the solution builds and the designer still loads the form.